The canon tests only cover the canon shooting the robot into a wall. Nothing checks that a canon can also take in a block pushed into its mouth by a fan, such as a cloud, and fire it. That path needs coverage. A regression there would silently break levels that rely on fans loading canons. The canon should end up empty after firing, and the cloud should end up standing against the wall.

The existing test in CanonTests plays a level, drives the canon with the mouse, and waits with GameRun.Until until the robot sits at column 8 in the waiting state. I want a sibling test for the non-robot payload. It uses a "canon_cloud" level, which probably has a fan blowing a cloud toward the canon at row 1, column 5. I still need to confirm that level exists and matches this layout. The test first waits up to 300 frames for canon.DBG_CanonState to read "Loaded", then checks that DBG_InsideActor is "Cloud", so a failure points to loading and not to shooting. Both debug accessors still need a look to confirm they exist and return those exact strings.

To fire, I copy the robot test's mouse gesture: press on the canon, wait 2 frames, drag to column 8, hold 30 frames, release. The outcome should be pinned down on the block itself. A non-null BtmBlockBase at (1,8) that is Standing, with Material eMaterial.Cloud, proves the payload landed at the wall and did not just pass through. A final check that the canon state is "Empty" catches the case where the canon fires but keeps its contents. No production code changes here.